The PL/pgSQL parser does not build. Its grammar code uses constant names the language service does not define: token markers, format action and formatting point codes, scope and name operations, code element kinds, script node and format option types. It also expects phrase tables supplied as groups of tables. The parser should compile and run against the shared language service definitions, with no edits to its large grammar slices.

This shared file already holds the numeric codes the parsers use. One class has DeclareObject = 0x40030, and FormatPoints has Comment = 11. The PlPgSqlParser slices call the same ideas by other names, such as TokenConstants.EOF, Operation.StartScope, ExtendedCodeElementKind.DeclaredName and FormattingPoint.Insert, so nothing resolves. Hand-editing thousands of call sites in those slices would be fragile, and it would be undone the next time they are produced. I would rather add these names here as small static classes and enums whose values line up with what the runtime already uses. Where they overlap, I reuse the existing values: CreateColumn and DeclaredName both equal 0x40030, and BLOCK_COMMENT points straight at SqlParser.BlockComment rather than repeating its number. I mark ExtendedCodeElementKind as [Flags] because callers may combine Remark with other kinds.

Some phrase tables come in the 3.0 generator's dependency form, nested one level deeper. UnwrapDependencyArray flattens them into one row array, keeping group order and skipping null groups. A test should check that row order is kept, that nulls are skipped, that empty input gives an empty array, and that the new constants equal their existing counterparts. The parser base class probably also needs BitSetOf, a no-op DFA helper, MatchFormat and looser signatures on StartRecoveryRange and ConfirmLookAheadTokens. The PlPgSqlParser partial also still needs a look for rules that are called but never defined.